The merchandising popup has three faults. Pressing its button throws when no action has been assigned. The FWC popup timestamp update calls the wrong member. Liked Pro Team bikes are never picked as candidates. The popup should tolerate a missing action, record FWC timing correctly, and surface liked Pro Team bikes.

ButtonAction invokes the buttonAction delegate directly. If no delegate has been set, that call raises a null reference as soon as the button is pressed. A null check before invoking is enough, because pressing with nothing assigned should just do nothing. After an FWC popup is chosen, the code resets races-since-last-FWC and then calls FwcPopupsTimestamp on MerchandisingPopupTriggers. The method that actually records the time is UpdateFWCPopupsTimestamp. I still need to confirm that name on the triggers class, since that class is unchanged.

The bike candidate filter compares SecurePrefs.GetString(bit.category) against "Pro Team". That looks up a pref keyed by the category name instead of reading the category itself, so the match probably never succeeds and the list stays empty. Comparing bit.category directly fixes it, and I keep the "_like" pref check as it is. A test should cover three things: with a liked "Pro Team" bike, bikesList contains it; a liked bike in another category is excluded; and ButtonAction with a null action does not throw.